Typing a non-numeric or out-of-range value into the manual error amount or automatic error rate input dialogs currently lets a parse exception escape the validator instead of rejecting the entry. Only instrument (COM) errors are turned into "Invalid value, please try again." Bad text such as letters, or a number too large for the field, should be rejected the same way, with the dialog staying open so the user can correct it, rather than breaking out of the dialog flow.

Both validators follow the same pattern. They parse the entered text and write it straight to the instrument: manualErrorAmountValidateProc uses int.Parse, and autoErrorRateValidateProc uses double.Parse to set AutomatedErrorRate. Each catches only COMException, sets IsValid to false, and sets the retry message. The summary on the manual validator even states that FormatException and OverflowException from int.Parse are not caught. So a typo propagates out of the validator, and where it ends up depends on how the dialog calls it. The intent is clearly that any bad entry keeps the dialog open with the error message. I'll add catch blocks for those exceptions that set the same IsValid and ErrorMessage, and I'll update both summaries to match.

For the manual amount, that means FormatException and OverflowException. For the rate, I'm catching FormatException. I could use TryParse before the write instead, but adding catches keeps the existing shape, where the instrument call sits in the same try and one message covers every failure. The message text has to stay identical across all the catch blocks. Tests should feed "abc" and a value beyond int range to the manual validator, and "abc" to the rate validator. Each should leave IsValid false with that message, and the instrument property should not be written. Valid numbers should still pass through unchanged.